When the net gate rejects a signal in FrmCrypro.Analyze, the pass keeps going and the result is still stored to UI storage and handled afterwards as if it had passed. A rejected gate should stop the analysis pass so that only gated signals reach the UI.

Right now Analyze calls EvaluateNetGate with the result, the confidence threshold and the tracker flags such as isReEntry and postWinExhaustion. Afterwards it only reads gate.Detail, for the optional deep log, and then falls through to the "STORE to UI STORAGE" section. The comment there even says only Detail is read. So gate.Ok is computed and then ignored. The gate has no effect, and the rejections it logs mean nothing.

The fix is an early return right after the deep-log block whenever gate.Ok is false. Keeping it after the log means the rejection reason still gets written before the pass ends. I'll also reword the comment to match. One thing still needs a look: whatever runs after the storage step, probably tracker updates or notifications, will now be skipped for rejected signals too, and I should confirm that is intended. A test should check that a result failing the gate leaves UI storage untouched, and that a passing one still gets stored.